Many API method classes build their own request options to call ApiRequestAs, and some keep private Send helpers that do the same thing. The base class should offer one shared request helper that subclasses can call. It should also let callers target another base URL, such as auth or login queue.

Right now the base class has a private Request<T>(method, url, body) that wraps ApiRequestAs, and Delete<T> goes through it. Subclasses can't reach it. So AuthRecords keeps its own Send<T> that sets baseUrl to sdk.authBaseUrl, the datastore sessions class has its own Send<T> with a defaulted body, and the lambda, query, login-queue and client code each build ApiRequestOpts inline. That is several copies of the same few lines, and each can drift, for example by leaving out requestBody or baseUrl.

I'll make Request protected and give it an optional baseUrl parameter that defaults to null. I'm assuming a null baseUrl makes ApiRequestAs fall back to the SDK's own base URL, as the existing calls imply. The callers then switch to Request or Post, and both Send helpers go away. The datastore callers that relied on Send's default body now pass null explicitly. A test should check that the auth and login-queue calls go to their own base URLs and that the other calls still go to the default one.